The StateManager test is one long scenario, and its last part never checks what it seems to. After immediate execution is switched on, the next Update has a comment that argues with itself, and the only assertions are that removed and cleared states no longer exist. Nothing shows that immediate execution runs every entered state in one Update, or that a removed state's function stops running. The tests should be split so each behaviour is set up cleanly and asserted on what actually runs. StateManager drives the game's state flow, so these guarantees need real coverage.

The current test builds one manager and keeps stacking behaviour on it. It checks returned keys, PrevState and CurrState, SetState on the current state, forced changes and the 2 → 3 change trigger. Then it redefines state 3 to call SetState(1) and confirms that 1 waits for the next Update. After that it turns on SetImmediateExecution, removes state 2, and calls Update. The comment there ("1 returns 2 at once? no: UpdateState 0 returns 0") shows that by that point nobody can say which state is current or what should run. The assertions afterwards only cover ExistState, so immediate execution has no real coverage.

I'll keep the first test for the key-return, SetState, force and trigger behaviour, and tighten it. State 3 is now defined only where the trigger is set up, and it returns 1 instead of calling SetState(1). One Update can then show both sides: 2 → 3 is a trigger, so "2" and "3" run in that Update. 3 → 1 is not a trigger, so 1 does not run yet, but CurrState is already 1. That replaces the extra Update and runs check with a single assertion on CurrState. I'll also fold the separate CurrState and PrevState checks into one tuple comparison.

Immediate execution gets its own test with a fresh manager. State 1 returns 2 and state 2 returns 0, immediate execution is on, and SetState(1) is called. One Update must then record both 1 and 2 in order. That is the behaviour the old test never reached. Next I remove state 2 while it is current and update again. Nothing may run and nothing may throw, even though the current state has no function left. After ClearStates, state 1 must be gone too, and the runs list must still hold only 1 and 2. Checking the list rather than just ExistState is what shows that removed states really stop running.

One thing is still open. The second test uses the parameterless constructor and relies on SetState(1) alone to start state 1 under immediate execution, so I need to confirm that this is how starting works from the default state. Recording state values as integers keeps the expected sequences exact.